Quest tests cover starting a quest and spending action points, but nothing checks what happens once the battle runs. Add a test confirming that a quest battle really uses the master data. The Dragon Festival floor should spawn the right monster at the quest's level, with HP from its master row. Each round should damage both sides.

The existing tests in QuestTests stop at the server side: they count "quest/start/" calls and check the user's action_point after starting. Nothing exercises the battle scene itself, so a regression where enemies came from placeholder stats, or where damage did not apply, would pass unnoticed. I want one test that drives Dragon Festival end to end. It reuses QuestsOneToThreeCleared and StartDragonFestival, grabs the BattleQuestManager singleton, and invokes "SceneBattleQuest GoBattleCallback" with a "wait 300".

After the first go, the floor should hold exactly one enemy. It should be the Elder Drake, master id 244, and its _LIMIT should be 2408. That is the HP the game derives at level 5 when the master row runs from 2000 at level 1 to 6000 at level 50. I sum the party's _LIFE first, then call GoBattleCallback again. I don't want to hard-code exact damage, which depends on the party's stats and possibly on randomness. So I assert a range: the drake's _LIFE sits between 1 and 2407, meaning it was hit but not killed. I also check that the party's total life dropped. That pins down that both sides' blows come from the computed stats without tying the test to a single damage roll.